In the test scene harness, tapping the sound on/off option buttons is unreliable. The game code moves those buttons sideways when it shows the options, so they can land on top of other buttons and one tap then hits two. The harness also fills in the controller's audio source fields, so the controller never creates its own sources as it does in the game. Tests should see each tap hit exactly one button, with audio set up the way the game does it.

The harness gives every GUITexture field its own 20 x 20 cell of the 320 x 480 screen, with x from cell % 16 and y from cell / 16, so a tap hits only one button. That holds only while nothing moves the buttons. OptionsButtonSoundOn and OptionsButtonSoundOff have their x set by the game (showOptionsButtons), which can slide them into a cell that another button already uses. I keep their x from the cell counter but give them a fixed y of 460, the top row. Moving the x-setting code is not an option, since that is the game's own behaviour. The two sound buttons may end up at the same x in that row. That is probably fine, because only one of them should be visible at a time, but I still need to check it. The row stays clear only while the ordinary cells stay below it. Reaching y 460 would take about 368 cells, far more than the scene has.

When the harness fills null public fields, it also creates AudioSource fields. The controller creates each source itself when it is missing, so pre-filling them skips that path. I skip AudioSource fields so they stay null. Tests should check two things: after the options are shown, a tap on each sound button reaches only that button, and the controller's audio sources are non-null after it starts.